Several test fixtures for the data sheet business transactions build a transaction in a factory helper, store it in a local variable and then immediately return that variable. The variable adds nothing, and static analysis flags it. These helpers should return the new instance directly, with no change in behaviour.

In the lots test fixture, the factory helper builds a DataSheetOutlineChangeLotBaseOperationBusinessTransaction. It passes the application info, a SessionInfo whose ResponsibleUser and LoggedCompanyCode come from CommonSettings, and a new ProcessInfo. It assigns the result to a local called trans and returns it on the next line. Nothing reads or changes trans in between, so the local is pure noise and analyzers report it as an unnecessary assignment. The same pattern appears in the base and section-add fixtures, so I want to fix all three together for consistency.

The simplest fix is to return the constructor expression directly and keep the arguments and the explanatory comment exactly as they are. The object still gets the same system user, system company and process info. CreateTransactionMock and the tests that use the helper should need no edits. I don't need a new test. The existing fixture tests just have to keep passing, which shows the constructed transaction is unchanged.